Synchronous sends sometimes time out or return the wrong reply even though the device answers promptly. A fast reply can arrive before the sender is ready to receive it, so it gets dropped. Also, a normal sync send made after a raw one still behaves as raw. Both send paths should reliably catch the reply to the request they just sent.

Right now SendSync calls internalSend first, and only afterwards sets syncCmd, syncCmdRequested and clears syncCmdReply. SendSyncRaw likewise calls OnSendBytes on the parent's OBBinStreamController before setting up that state. If the reply comes back before those assignments run, the receive side probably sees syncCmdRequested still false and discards it. Then syncCmdReply is reset to null anyway and WaitOne runs out its timeout. On top of that, SendSyncRaw sets syncRaw to true and SendSync never sets it back, so raw mode leaks into later normal calls.

The fix is to order things so all wait state is ready before any byte goes out. In both methods I set syncCmd, syncRaw, and syncCmdReply = null, then set syncCmdRequested = true last, so a receiver that sees the request flag finds the rest already in place. Only then do I send and wait. SendSync will set syncRaw = false explicitly. syncEvent may still be signalled from an earlier late reply; how it gets reset still needs a look. A test should use a loopback that replies synchronously inside the send call, and should run a raw send followed by a normal one.